BindingHelpers offers four interchangeable ways to run a callback when a property changes. Call sites pick among them at random, some as extension methods and some as static calls. That makes the code harder to read and search. We want one name used everywhere, with the redundant aliases gone.

Right now BindingHelpers has one real implementation, AddCallbackOnPropertyChanged, which reads the member name from the selector and hooks PropertyChanged on the source. Alongside it sit three thin wrappers: WhenChanged, Observe, and the extension method RegisterPropertyChanged. All three forward to that implementation unchanged. DualSenseEdgeItem uses the extension form on DualSenseEdge for ActiveSlot and ProfileName. ProfileSlotEditor uses Observe, and AccessoriesViewModel uses the long name. Nothing differs in behaviour, so the only cost is inconsistency.

I'm keeping WhenChanged because it reads naturally. I'll give it the body directly and delete the other three, rather than keep the long name with aliases. Since the extension method goes away, every caller has to switch to the static form with the source as the first argument. That includes this file, DualSenseItem and FirmwareUpdateViewModel, while ProfileSlotEditor and AccessoriesViewModel already use the static form and only change the name. The compiler catches any I miss, so a successful build is the real check. Existing behaviour tests should still pass unchanged.